The PDF drawing class is hard to read and maintain. In both DrawString overloads, the flag that triggers the extra offset passes and horizontal stretch is named as if it produced italics, but it produces a bolder look. Names such as ff, gg, gn and pdfFitStyle say nothing about what they hold. One variable is computed and never used, and float constants are written with needless casts. I want this code cleaned up so its names match what it does. The generated PDF output and the measured text sizes must stay exactly the same.

Both DrawString overloads work the same way. They scale coordinates by 0.72 and build an XFont and a brush. For Courier, Microsoft Sans Serif and MS Reference Sans Serif, they may apply transforms. In one branch they call ScaleAtTransform(1.08, 1.00) and set a flag called applyItalicEffect. Later, for every line, that flag makes the code draw the line again at x + 0.2 and x − 0.2. Extra passes at small horizontal offsets, together with a slight stretch, thicken the strokes. That is a bold imitation, not a slant. The Korean comment in that branch says the same thing: draw the text around the edges, then in the middle, then stretch. The slant is handled separately under the italic comment. So the flag's name tells the next reader the wrong thing, and I rename it to applyBoldEffect in both overloads.

The rest is the same kind of naming and noise cleanup. In the Font-based overload, ff becomes fontFamily, so the condition reads the same as in the string-based overload. The temporary gg that only feeds lineSpacing goes away, and the MeasureString(...).Height call moves directly into the lineSpacing line. In MeasureString, gg and gn become a single XSize named size. In ConvertXFont, pdfFitStyle becomes pdfStyle, matching the name used in the other DrawString. The XFontStyleEx pdfFontStyle in the Font-based DrawString is computed and never read, because ConvertXFont works out the style itself, so I drop it.

Every (float)0.72 becomes 0.72f. That is the same float constant without the cast ceremony. In DrawImage, the (double) casts on rectanglef.X and Y are redundant. Multiplying a float by the double literal 0.72 already promotes to double, exactly as Width and Height already do. I considered pulling 0.72 into a shared constant, since it appears in many places. I'm keeping that out of this pass, though, because the goal is renaming and removing noise with no chance of changing numbers.

The edge cases are about keeping results bit-identical. In MeasureString, the old code cast width and height to float, stored them in a SizeF, and then divided by a float scale. The new form (float)size.Width / scale applies the cast to size.Width before the division, so the arithmetic is still float by float and gives the same values. The lineSpacing inlining measures "Sample" with the same font in the same place, before the loop. DrawImage's arguments were already doubles before and stay doubles after. Nothing about the Save call, the transforms or the per-line loop changes.

The GDI-backed MeasureString does the same copy-into-a-new-SizeF dance, so it gets the same simplification and returns _gdiGraphics.MeasureString directly. The font-loading code has some leftovers of its own. In the Courier branch, courierStyle is split out and never used, and ttfName is declared empty and then reassigned. The "1)" numbering in the cache comments refers to no later steps. I tidy those in the same pass. Before finishing, I'll still search the project for any other reference to applyItalicEffect or the old names. They are locals, so there should be none.

For testing, this is a pure refactor, so the useful check is that output does not move. I would render a page that uses each of the three special font families in regular, bold and italic, plus multi-line text, through both DrawString overloads. The resulting PDF drawing operations should match what was produced before. A small test should also pin that MeasureString on the PDF side returns the XGraphics measurement divided by 0.72 for a known font and string. Another should pin that the GDI side returns exactly what Graphics.MeasureString gives.